The Manager partial class doesn't compile. It imports many Norrator.Settings sub-namespaces that don't exist, and the conversion namespace has moved to Norrator.Database.Conversion. The method that reports V3 migration progress is also vaguely named. The project should build again, and the callback's role should be clear from its name.

This Manager file has a long list of using directives. Most of them point at Norrator.Settings sub-namespaces that probably aren't declared anywhere in the project: Add, Document, Entities, Export, Filters, Import, Logins, Menus, Offices, Print, Recipients, Remote, Rules, Scanners, Settings, Tasks and Time. Any unresolved using breaks the build. The conversion table descriptions now live in Norrator.Database.Conversion instead of Norrator.Settings.Database.Conversion, so that import has to follow them. I'll keep only the imports this file probably needs: Database, Database.Conversion, Register, Updates and Workflows. Before deleting the rest I still need to check that nothing in the file depends on them. Leaving them in isn't an option, because the compiler rejects a using for a namespace that doesn't exist.

The callback named threadCallback takes die, completed, value and text, and sets ProgressText and Progress. Those parameters match the V3ToV4Handler delegate. I'll rename it OnV3MigrationProgress so the name says what it does. Every place that passes the method as a handler needs the new name, probably somewhere else in this partial class. The real test is that the project compiles. A small unit test can also check that invoking the handler updates ProgressText and Progress.